Every public operation in this service (ticketing, voiding, refunding, check-in retrieval and fare-construction changes) starts with the same block: build an empty response, check the authorization token, copy an error code and description into the response, and return it. Five near-identical copies make the class harder to read and easy to get out of step when one is edited. I want each operation reduced to a short "refuse or forward" statement. What callers see must not change: the same error codes and descriptions for a refused or unreadable token, and the same forwarding when the token is accepted.

Right now each operation allocates its own response object up front, calls `IsAuthorized` with two out parameters, and on failure copies `statusCode` and `statusDescription` into that object before returning it. `IsAuthorized` seeds the out values with the invalid-token resources, returns the result of `AuthorizationHelper.AuthorizationTokenValidation`, and in its catch block switches them to the decrypting-token resources and returns false. On success the pre-built response is thrown away and the handler's result is returned instead. The logic is fine; the repetition and the wasted allocation are the problem.

The duplication comes from the out-parameter shape. Because the caller must declare two locals and test a bool, it can't express the check as one expression. If the helper instead returns nothing on success and the code/description pair on failure, each operation can become a single conditional: forward to the handler when there is no error, otherwise build the right response type with an object initializer. I'll return a two-element string array, with null meaning authorized. A tuple would read better, but I'd first need to confirm the target framework has ValueTuple available, and an array needs nothing new. I also considered a generic helper taking a handler delegate and a `new()` constraint, but that needs every response type to share a settable StatusCode/StatusDescription through a common base or interface. I haven't verified that, so I'd probably have to touch the contract types. That's too much for a readability change.

Order of evaluation matters here. `AuthorizationHelper.DecryptedToken` is read to pass ClientId and Pcc, and it's presumably only meaningful after validation has run. A conditional expression evaluates its condition first and then only the chosen branch. So the token is still validated before DecryptedToken is touched, and on failure neither the handler nor the token is reached. The `GalileoWebServicesFactory` in the fare-construction path can be constructed inline in the success branch; it was already only created after the check passed, so nothing changes there.

For edge cases, whatever `AuthorizationTokenValidation` throws is still caught inside the helper, traced with the same "Authorization token not read" message, and mapped to the decrypting-token code and description. A false result maps to the invalid-token pair. The helper accesses `request.AuthorizationToken` inside the try, as before, so a null request would still fall into the catch rather than escape. Exceptions thrown by the downstream handlers were never inside the try and still aren't.

Nothing outside this class should need to change. The helper stays private and static, and the public signatures and response types are untouched. I'll update its XML doc comment so it describes the null-or-pair return instead of the removed out parameters.

A test should pin down three things for each operation. A rejected token returns the invalid-token code and description without invoking the handler. A validation call that throws returns the decrypting-token code and description. An accepted token returns the handler's response unchanged, with ClientId and Pcc taken from the decrypted token for the ticketing, voiding and fare-construction handlers. Making validation controllable may need a seam around `AuthorizationHelper`, which still needs a look, but those assertions are what matter.